The spreadsheet import window has three faults. After the window is closed, a later synchronization run can still send status updates to it and fail because the window is gone. When the chosen user e-mail or student RA column is already used by a link relation, the user or student mappings from the association dialogs are wrongly treated as duplicates and are never added. Students mapped only in the dialog are also ignored when the student key is picked. Imports should keep every mapping the user made, and closing the window should end its status updates quietly.

The synchronization call passes a status lambda to ControleSincronizacaoService.SincronizarDados. The existing comment says this lambda is marshalled to the UI thread because Processo runs off it. I believe the service holds on to the last callback it was given and uses it for later runs until another call replaces it. I still need to confirm that in the service. If it does, a run after this window is closed calls back into a disposed form, and Invoke needs a window handle that no longer exists. Making the service forget the callback would change its contract for other callers. The smaller fix is inside the lambda: return at once when the form IsDisposed or has no handle yet. There is nothing to show at that point, so skipping the update loses nothing.

The user association path looks up the e-mail column chosen in the dialog. It copies the dialog's USUARIO items into m_LvColumns only if no item there already has that column text in SubItems[0]. That check looks at every relation, whatever its contract. A link relation that happens to use the e-mail column blocks the whole user mapping, even though it is not a user mapping. The guard's purpose is only to keep an earlier user mapping from being added twice. So I filter on Contrato == ContratoImportacao.USUARIO as well as the column text. The student path has the same flaw with the RA column, and it gets the same fix with ContratoImportacao.ALUNO.

The student path has a second fault. v_StudentRACustomId comes from ChooseField over m_LvColumns, which prefers "Id Integração" and falls back to "Registro Acadêmico *". It is computed before the dialog's ALUNO items are merged. The existing comment even admits that a student mapped only in the dialog does not count. That is backwards: the key should reflect the final set of mappings. I move the ChooseField call to after the merge loop and before the group lookup. v_ClassCustomId stays where it is, since the dialog does not add class relations to that list, so its result is the same either way. I still need to check that v_StudentRACustomId is not read anywhere between its old and new positions.

Edge cases to keep in mind. A user who already mapped an ALUNO relation on the chosen RA column in the main tab still blocks the dialog's copy, which is what the guard is for. If the dialog maps "Id Integração" for students, the key now uses it after the merge where it used to fall back to the RA. The handle check also covers the short moment before the handle exists. A race between the check and Invoke is still possible if the form closes right between them. I accept that as rare.

The other edits in the same area make a column relation keep its column only when the sheet has that exact column name, and mark enum combo choices as constants rather than columns. They fit with this work, and I am not touching them here.

Tests should cover three cases. First, closing the import window and then running another synchronization must not throw. Second, a link relation on the e-mail column, or on the RA column, must not stop the user or student mappings from reaching the column list. Third, a student integration id mapped only in the student dialog must become the chosen student key.